Each time the select form is set up again, the previous `FormSelect` instance is abandoned without being disposed. When the owning control is disposed, the form it holds is also not disposed. Window handles and resources pile up over repeated use. Both should be released properly.

Right now `InitSelectForm` always assigns a new `Torvoza.Eip.Controls.FormSelect` to `this.formSelect`, so any earlier instance stays undisposed until the finalizer runs, if it ever does. The `Dispose(bool)` override only disposes `this.components`. The form is probably created directly, not added to that container, so it is never cleaned up with its owner. Re-initialising repeatedly keeps leaking form handles.

The fix has two parts. First, `InitSelectForm` disposes any existing `formSelect` before it creates the replacement. Second, `Dispose(bool)` disposes `formSelect` when `disposing` is true and sets the field to null, which makes a second dispose call harmless. I could register the form in `components` instead, but it gets replaced on every init, so explicit handling is clearer. One thing still needs a look: any event handlers attached to the old form, or callers holding a reference to it, must not touch it after it is disposed. A test should call `InitSelectForm` twice and check that the first form reports `IsDisposed`. It should also check that disposing the owner disposes the current form.